The saved-workspace code in MainWindow still reaches the workspace store and the saved-workspace record through a `Protection` prefix, as if they belonged to that area. They are ordinary profile data, like the other stores the shell keeps (research trails, study collections), and should sit with them. The workspace types are moving into the shell's own namespace, so MainWindow's capture and restore code has to refer to them where they now live. Capture and restore must behave exactly as before. Nothing a user sees should change.

Right now MainWindow names three things through the `Protection.` qualifier. The capture path calls `Protection.WorkspaceStore.TryNormalizeAddress` on the recovery address of each tab not already excluded and `Protection.WorkspaceStore.Validate` on the workspace it builds. `RestoreNamedWorkspaceAsync` takes a `Protection.SavedWorkspace` and validates it again before creating any tab. The logic around these calls is already correct. Tabs that are private, unusable or past the 100th capture are counted as excluded. The split ratio is clamped to .1–.9. Restore links the caller's token with `workspaceLifetime.Token`. The only thing out of place is where the types are declared to live.

The stores the shell keeps alongside this, such as the research trail and study collection stores, are declared in `Lorrolix.Shell`. The workspace store belongs with them and not under a protection grouping. Once `WorkspaceStore` and `SavedWorkspace` move into the shell namespace, the qualified names in MainWindow no longer resolve, so I drop the prefix and use the plain names. I could instead add a using alias, or leave a forwarding type under `Protection`. Either one would keep the misleading grouping alive and give each type two names. A clean move with plain references is simpler, and MainWindow is a partial class in the same shell code, so no import should be needed. I still need to check that no other `WorkspaceStore` or `SavedWorkspace` exists in the shell namespace, where a clash would bind to the wrong type.

Other callers probably still use the old qualified names. These could be the workspace dialogs, tests, or other parts of this partial class. Each one needs the same edit, and the build will list any I miss. Behaviour must not change, so the existing workspace tests are the check. They should still confirm that excluded tabs are counted, that saved indexes follow capture positions, that the ratio is clamped, and that a saved workspace is validated before restore creates tabs.